The edge enhancement step in the filter chain always runs with a fixed zero for its final blur-radius argument, so users cannot control the blur radius used around edges. Expose this as a user-adjustable setting, alongside the other edge settings, so edge blur can be tuned.

Right now the pipeline runs the edge step when EdgeBlurSharpen is non-zero, EdgeContrast is above zero, or IsShowEdge is set. It passes IsShowEdge, IsNormalizeEdgeContrast, the two edge thresholds, the Gaussian kernel radius and width, EdgeBlurSharpen and EdgeContrast to EdgeEnhancement.Process. The last argument is hard-coded to 0f, and a comment says so. I plan to pass a new EdgeBlurRadius property there instead and drop the part of the comment that says the last argument is always zero.

I will leave the trigger condition alone. A radius by itself does nothing unless blur or sharpen is active, so it should not turn the step on. EdgeBlurRadius has to be declared with the other edge properties. It should probably default to zero so current output stays the same, and it needs wiring wherever settings are serialized or shown in the UI. I still need to check how Process handles a zero or negative radius. A test should confirm that the default reproduces the old output and that a non-zero radius actually reaches Process.